Bag mapping has no end-to-end tests for how a played game flows. Nothing checks that a signed-in player's game and shots get stored, that nothing gets stored without sign-in, or that shots count only when the tee is waiting. Those flows need coverage in a separate test class that reuses the existing bag mapping setup steps.

The BagMappingTests class already has helpers that drive the setup screen. FillSetup starts a BagMapping game, enters each club, and types in the shots, best-shots, gap and tolerance fields. Start clicks the start button and waits five frames. Both are private statics, so only that class can use them. I want a new GameFlowTests class elsewhere that signs a user in between setup and start, plays shots, and checks the stored Activity and Shot rows. It needs exactly those steps. Copying them would mean the setup path naming (Setup plus "_gapToleranceInput" and so on) lives in two places and drifts. So I'm widening both helpers to internal instead. That keeps them inside the test assembly and leaves their behaviour alone.

The new tests should pin down several things. The game activity's AdditionalData must hold the gap and tolerance. There must be one child activity per club. Shot carry, roll and offline must be stored, along with total distance and dexterity. Without sign-in, nothing may be stored. A flight sent before start must be ignored, and a shot must register only after the watch time passes.